Reading trace data in reverse returns wrong bytes when a read wraps past the end of the circular stream. Also, for older trace formats the thread id comes out wrong, because relative thread offsets are not accumulated. Both must decode correctly.

In the reverse-read path, when a request wraps past the stream end, the code moves `offset` forward by `remainingBytesFromCache` modulo `myStreamLength`. It then fills a temporary buffer for the rest of the bytes and copies it into `buffer`. But it fills that buffer with `SetCache`, the wrong routine for this path, where the recursion should go through `ReadCacheReverse` with `depth + 1`. I'll make that call the reverse reader so the wrapped part comes from the same logic as the first part. Keeping the `depth` increment means recursion still stays bounded as long as the outer guard checks it.

Separately, for `FormatOfTrace < TraceFormat.CommonFormat3`, `myThreadId += relThread` is immediately overwritten by `myThreadId = relThread`. That makes the thread id absolute instead of cumulative. I'll drop the overwrite and leave the newer-format branch as it is.

Tests should cover a reverse read that crosses the stream boundary, checking the bytes on both sides of the wrap. They should also cover several consecutive old-format records whose relative thread ids add up.